Tidy up two spots in the input controls code. The pause key message is built through string.Format with no placeholders, and the click handler keeps a camera local that is used only once. Behaviour must stay exactly the same; only readability and needless work should go.

When Escape is released, the input handler calls ActionManager.WriteLine with string.Format("input Key Pause"). That call has no format arguments, so it only returns its input. Passing the literal straight through sends the same text to WriteLine and skips a pointless formatting call. There is one catch: if the literal ever held braces, string.Format would have treated them as format items. This one has none, so the output cannot change.

In ManageClick, the method copies CameraControl.MainCamera into a local cam and uses it once, to build the ray from the mouse position. Calling ScreenPointToRay on CameraControl.MainCamera directly gives the same ray. The property is still read exactly once, so a getter that does a lookup behaves as before. The raycast and the IsInteractable check stay as they are. No other code changes. Tests should confirm that Escape still writes "input Key Pause" and that clicks still hit the same objects.